Door and switch scripts still look up the shared activation-state component by its old name, "Activating Object", but that component is now called Activatable. The lookups therefore miss it, and the door, lock, toggle, wire and colouring behaviour breaks. The custom dual door also has to check its splice partner's state and lock itself while it swings. Every script should find the component under its current name so the puzzles work again.

OpenDualDoorCustom handles OnActivated and OnDeactivated the same way. It asks the splice object's component for isActivated, and only if that is true does it call setLocked(true) on its own component and start the openDoor coroutine. At the end of the swing it calls setLocked(false) so the next toggle can go through. Every one of these calls goes through GetComponent with the string "Activating Object" and a dynamic Invoke. Once the component is named Activatable, that string matches nothing and the lookup probably returns null. The Invoke calls then fail, and the door neither checks its partner nor locks or unlocks.

The smallest fix is to change the string to "Activatable" and keep the dynamic-invoke pattern. Switching to typed component references would be cleaner, but it could run into compile-order issues between languages, so I'm leaving that for later. The same string appears in OpenDualDoor, ButtonLock, ActivationToggle, ActivationToggle2, ColorLink and ActivationColorizer, along with a comment or two. All of them need the same update, and I should search the whole project for any remaining "Activating Object" references. Both the splice object and the door must carry the renamed component. A test should check three things: with splice activated, the door locks, swings, and unlocks when the coroutine ends; with splice not activated, the door does nothing; and a second press during a swing does nothing while the door is locked.